The fixed-width string writer on the message base class is misspelled `WriteSting`, and a fishing message field is spelled `bullectCount`. These typos make the protocol code harder to search and read. I want them spelled correctly everywhere, and the wire format must stay exactly the same.

The base class has a protected helper, `WriteSting(string s, int iLen)`, that writes a string into a fixed-width field. Many messages' `PackBody` methods call it: login with password and SN fields, desk-station messages, room login, password change, the chat message with its 501-byte field, and more. The name is a typo for `WriteString`. I am renaming it directly instead of adding a correctly named wrapper and keeping the old one. It is protected, so only subclasses can call it, and keeping both would leave the misspelling in use. Every call site has to be updated in the same change, or the build breaks.

Only the name changes. Widths, `Pad` calls and field order stay the same, so the bytes on the wire should be identical. While I am here I am also renaming the public field `bullectCount` to `bulletCount`. It is public, so anything outside these message classes that reads it still needs a look. A useful test packs a few messages and compares their byte output before and after the rename.